Many gameplay tests start a round the same way: launch on a save with the tutorial done, tap the start button, then wait for the round to begin. That setup is repeated in every such test, which makes them noisy and means any change to how a round starts must be edited everywhere. Tests should get a running round in one step.

Right now each round-based test calls GameHarness.AtMainMenuTutorialDone(), clicks "startGameButton" and waits 1.5 seconds before doing anything. This happens in the achievements and rating prompt tests here, and also in ReviveAndPauseTests, GameOverOfferTests, PowerUpTests, RoundTests and CoinResetTests. I'll add a static factory on GameHarness, next to the other launch helpers. It does exactly those three steps and returns the harness. Every one of these callers uses the default seed, so the factory needs no seed parameter for now. Keeping it a plain static method matches AtMainMenuTutorialDone and AtMainMenuWithSave. That is simpler than a shared test fixture, which would tie unrelated test classes together.

One caller needs care. RoundTests reads PlayerManager.instance.player before starting the round. With the factory, that read happens after the start instead. This is probably the same ball object either way, but it still needs a look. The tests themselves pin down the result: they must still pass unchanged. RoundTests still asserts that the game is PLAYING once the factory returns.